The field in the fishing net script that stores the sprite's starting color is named as if it held the color the net currently shows. It is read as the fixed start point of the fade-out and is used to restore the net after the fade. That name misleads anyone reading the fade logic. Rename it so it clearly means the color captured at startup. Behavior must stay exactly the same.

In Start, the script reads the SpriteRenderer's color into a private field called currentColor. The field is never updated afterward. The fade-out branch lerps from that stored color toward the same RGB with alpha 0, using currenTime as the factor. Once currenTime passes 1, the branch writes the stored color back to the renderer. So the value is always the color the sprite had at startup, not the one it shows now. The name "current" suggests it tracks the renderer, which makes the Lerp call look like an incremental fade toward zero instead of a fixed start-to-end interpolation. That is the confusion worth removing.

I'm renaming the field to originalColor and touching nothing else. That means the declaration, the assignment in Start, all four uses inside the Lerp call, and the reset after the fade. The field is private, so no other class or inspector serialization depends on the name, and nothing outside this file needs to change. I'm not re-reading the renderer color at reset time, because the renderer holds the faded color by then. Any test only needs to confirm the behavior is unchanged: alpha drops over about one second, and the net returns to its startup color once the fade ends.